GetFocusedControl fails on Mono because it P/Invokes user32's GetFocus, which is not there. The library should run under Mono, so asking for the focused control there needs to give a sensible answer, not throw.

Right now GetFocusedControl calls the native GetFocus from user32. It turns the returned handle into a Control with Control.FromHandle, or returns null when the handle is zero. Under Mono on a non-Windows system that import cannot be resolved. The call throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the entry, and whoever asked for focus gets an exception. I want to catch exactly those two types and leave any other failure alone. I could test the platform up front instead, but catching the load failure keeps the Windows path unchanged and also covers runtimes where user32 happens to be emulated.

As the fallback I take Form.ActiveForm and walk down through ContainerControl.ActiveControl until a control has no active child. That gives the innermost focused control, or the form itself if nothing inside is active. If no form is active, ActiveForm is null and the method returns null, which matches the zero-handle case. The class's other helpers that call native functions probably need the same look. A test should check that on Windows the native path still returns the focused control. Under Mono, focusing a control nested in a panel should return that inner control.